Pouring the three syrups in the blender step misbehaves. After each flavour bottle is dragged onto the blender, an exception about a missing object shows up in the log a few seconds later, and the step may not finish cleanly, so the blend button might never become usable. Also, after a successful drop the mouse cursor stays hidden, because it is hidden when the drag starts and only comes back on a normal release. Pouring all three syrups should finish with the blend button enabled, no exceptions logged, and the cursor visible again.

In the yellow pour, the Mask3 tween runs for 3 seconds and then calls massyellow, which looks up "YellowFlav" by name and switches its SpriteRenderer's maskInteraction to None. But the same method calls Destroy on YellowFlav with a 1 second delay, so by the time massyellow runs the object is gone. GameObject.Find returns null and GetComponent throws. massgreen and massred do the same lookup on "GreenFlav" and "RedFlav", and the green and red pours probably destroy their sprites early in the same way. That still needs a check, but guarding all three is cheap. There is also a second problem. OnMouseDown hides the cursor and only OnMouseUp shows it again. When a drop is accepted, this Drag component is destroyed before the button is released, so OnMouseUp never runs and the cursor stays hidden.

I could remove the early Destroy, or delay it until after the mask callback. But the destroy timing is part of the visual: the liquid sprite vanishes while YellowInside scales up. Changing it risks other effects that look up these names. A null check in each mass* method keeps the animation as it is. When the sprite is already gone, there is nothing to unmask anyway. I'll update the comment beside the yellow Destroy so it says massyellow finds the sprite gone and leaves it.

For the cursor, I could turn it back on in every accept path. It is simpler to add an OnDestroy that sets Cursor.visible to true, since destruction is exactly the case where OnMouseUp is skipped. OnDestroy also fires on scene unload or when an object that was never dragged is destroyed. Making the cursor visible in those cases does no harm. I'll extend the comment in OnMouseDown to mention this second place where the cursor is restored.

A test should load the blender scene at the syrup step and drag flavour-1, flavour-2 and flavour-3 onto the target one after another. After each drop it should wait long enough for the 3 second mask tween and its callback to finish. At the end it should assert that BtnBlend's tk2dButton is enabled and that no log line contains "Exception". A check that the cursor is visible after an accepted drop would also help, if the test harness can read it.